Deleting customs documents from the document list goes wrong when the ticked rows include approved documents. Approved documents are not deleted, yet the lines of their shipments are still set back to shipped (state 2). Shipment lines are also set back before the server delete runs, so a failed delete still leaves them changed. Only the unapproved documents that are actually deleted should return their shipment lines to shipped, and only once the delete has succeeded. Otherwise shipment states no longer match the documents that still exist.

Today the delete handler picks every row of the grid's data table with Selected = True and calls UpdateShipState on each one. That method loads the shipment's sku lines by ship_header_id. It reads the document through bizSmOperator.GetDocumentById and sets ship_state to "2" on each shipment line whose sku_id is in the document's sm_doc_sku table. Only after that loop does it build the id string from alUnconfirmIds and call bizSsOperator.DeleteDocument. Two things are wrong with this. Approved documents, which are never in alUnconfirmIds and so are never deleted, still push their shipment lines back. And the state change comes before the delete, so a delete that throws leaves the shipment lines changed anyway.

Simply moving the existing loop after DeleteDocument does not work. UpdateShipState reads the document's lines itself, and once the server delete has run the document and its sm_doc_sku rows are gone, so there would be nothing to match against. So I split reading from writing. Before the delete, for each ticked row whose doc_id is in alUnconfirmIds, I read the document with GetDocumentById and keep the DataSet in an array indexed like the rows. After DeleteDocument returns, still inside the try, I call UpdateShipState with the row and its pre-read DataSet, skipping the null entries that stand for approved documents. UpdateShipState therefore takes the DataSet as a parameter and stops fetching it. Its summary comment and the comment above the loop need rewording to match.

I filter on alUnconfirmIds rather than checking a confirmed column on the grid row, because that list is exactly what goes into the ids passed to DeleteDocument. That keeps "deleted" and "set back" tied to the same set. If DeleteDocument throws, the update loop is skipped, because it sits after the call in the same try. The backwards row-removal loop that follows stays as it is.

For the test I need documents with real lines, so the test helper that adds a document gains a confirmed value and an optional sku line for the shipment's product sku-1, stored through the CBizSmDocSku proxy. I also set input_date on the header, probably so the document shows up in the list's default view. Ticking has to go through the grid's cell display rectangle and a mouse click, so I add a small helper that finds the row by doc_id and clicks the colSelected cell.

The test creates two shipments, an approved document with a line on the first and an unapproved one with a line on the second, ticks both and presses btnDelete. It answers the two dialogs with OK and expects "删除成功" among the dialog texts. It checks that the unapproved header is gone. After closing the forms it reads each shipment's first line. The approved document's shipment keeps an empty ship_state, and the deleted document's shipment reads "2". That pins down both halves: approved documents leave their shipments alone, and deleted ones still set them back.

The test does not cover the failing-delete path. Forcing DeleteDocument to throw through the UI is awkward, and the ordering inside the try covers that path by construction. The first-row check also assumes the test's AddShipment creates a line with sku-1 and an initially empty state, which I still need to confirm.